The local variable names in two Sudoku grid routines are misleading. In FindRandomCellWithFewestPossibleValues, the variable that tracks the smallest count of possible values is called "most", which says the opposite of what it holds. In the minigrid-filling loop, the array position counter is called "sentinel", though it is a plain running index. I want these names to match their roles so the solver logic is easier to read and review. Behaviour must not change.

In FindRandomCellWithFewestPossibleValues, "most" starts at GridSize. While cellFound is null, it takes the possible-value count of the first empty cell. After that, it only drops when an empty cell reports a count strictly below it. A second pass then gathers every empty cell whose count equals it into lotsOfCells. So it holds the minimum, and calling it "most" makes a reader think the code picks the most constrained cell in the wrong sense, or that there is a bug. I'm renaming it to "fewest", which matches the method name and the comment about the least possible value count. In the minigrid block, "sentinel" is only post-incremented to fill cells[] in order. It is never checked as a stop marker, so "index" describes it better.

This is a pure rename, local to each method. I have to change every use together, or the code won't compile. For "fewest" that means the initial value, both assignments, the strict less-than comparison and the equality check in the collection pass. For "index" it is the declaration and the single array write. I'm deliberately not touching the logic, including the get(r, c) argument order in the minigrid loop and the reuse of cellFound in the second pass. Those are separate questions that probably need their own look. Because nothing outside these methods refers to these locals, nothing else has to change. Existing solver tests should pass unchanged. A focused test could confirm that the chosen cell is empty and has the minimum possible-value count.